The home screen still refers to the category enum values CategorieType.Hotspots and CategorieType.EtenDrinken. The category enum is being renamed as part of a wider alignment of data-layer names, alongside the Language, FavoriteType and extra-key renames. Those old values no longer exist under the new names, so the home screen will not compile against them. The "zien en doen" and "eten en drinken" tiles, labels and category screens need to keep loading the same categories under the new enum names.

The home activity looks up the "zien en doen" category with DataManager.GetCategorie(CategorieType.Hotspots) and the food category with CategorieType.EtenDrinken. It uses the returned name for two labels each. When a tile is tapped, it starts HotspotsCategorie with the enum cast to int under the "cat_type" extra. The category enum is being renamed to ZienEnDoen and EtenEnDrinken, in line with the Language (Duits/Nederlands) and FavoriteType (Calendar/Page/Coupon) renames elsewhere. Every reference here therefore has to move to the new members.

I swap the identifiers in place and change no logic. The important detail is "cat_type": the receiving screen casts the int back to CategorieType, so the numeric values of the renamed members probably need to stay the same. If they were reordered, the tiles would silently open the wrong category, and I still need to check that. The other tiles, such as Vervoer, keep their current lookups here, but I should confirm their enum members were not renamed too. I should also confirm that HotspotsCategorie and any other users of CategorieType are updated the same way. A test should check that each home tile opens the screen for the matching category and that the labels show that category's name.